The order tests check a response's status by hand-written XPath. Each one picks out the first matching Status node and reads a single attribute. If a response carries more than one status, or the wrong severity, these checks can still pass or can fail in confusing ways. The tests should assert on every status of a response the same way the other test files do, so that unexpected or extra statuses are caught.

In the order test file, the unknown-PO test joins severity and message from SelectSingleNode on "//Status". That reads only the first Status element. The duplicate-PO test looks up the message of a Status whose StatusSeverity is 'Error' and only checks that it contains the expected text. Neither test would notice a second status, such as a stray Info or Warning next to the error. The transfer and shipment tests are moving to a shared TestCompany.Statuses helper, which joins the chosen attributes of every status with '|' and the statuses with ';'. By default it uses severity, message, key and ID. I'll use it here too so all files assert alike.

For the unknown-PO case I pass "StatusSeverity" and "StatusMessage" explicitly. The expected string then stays "Error|Cannot find Purchase Order number 999.", and as an exact match it now also pins down that this is the only status. For the parameterised duplicate-PO case the full default string carries key and ID values I don't want to hard-code per row. So I assert that it starts with "Error|", as the transfer tests do, and contains the error text. The check that no order was created and NextNumber stays at 100 is unchanged.